When the process runs under a culture that writes decimals with a comma, the Keithley 2000 driver misbehaves. Numeric parameters go to the meter with a comma decimal, and replies are parsed the wrong way. The meter always speaks with point decimals, so numbers should be written and read that way regardless of the host's regional settings.

SetNumber formats its double with the parameterless Value.ToString(), and GetNumber parses with Convert.ToDouble(value). Both use the thread's current culture. Under a comma-decimal culture, setting RangeVolts to 0.1 sends "0,1". A reply like "10.0" is misread, probably as 100 because the point counts as a group separator, or it fails and turns into FormatException. The instrument's format is fixed, so the fix is to pass CultureInfo.InvariantCulture to both calls. I considered forcing the thread culture, but that would affect the caller's UI and other code. The existing try/catch that turns a parse failure into FormatException stays as it is.

The same culture dependence shows up in the measurement reading path and in the arc-capture CSV formatting, and those need the invariant culture as well. A test should set a comma-decimal default thread culture before connecting. It should check that the initial RangeVolts reads back as 10 and that setting ranges still behaves, with overflow still reported as NaN.